When the UI language is switched while the settings window is open, the "What's new" card on the dashboard keeps its heading and rows in the old language. The same happens to other parts of the shell, such as the Help page and the tray menu. The card should be drawn again in the new language without losing where the user is. Rows already dismissed must stay gone. Rows already answered or acted on must keep their answered text and show no buttons. Otherwise a language change would undo choices the user has just made.

Today AddNewsCard reads the rows once from News(ConfigWhatsNewMemory.Default, SelectedGame(), newOnly: false) into a local. It adds the heading and one row per entry, then marks the news seen by setting SeenThrough to the catalog level. The only record of what the user did with a row is the visual tree. Done clears the row's buttons and swaps the body text. Gone removes the row, and clears the card once only the heading is left. Rebuilding the card for a new language from that local is impossible, and rebuilding from News again would bring back rows the user closed.

I plan to keep the rows in a field, _news, and the entries marked done in a set, _newsDone. Gone drops its entry from _news, and Done adds its entry to _newsDone. A new ShowNews method clears _newsCard and rebuilds the heading and rows from _news. AddNewsRow calls Done at the end for any entry already in the set, so the buttons disappear and the done text appears in the current language. I rebuild from state rather than walking the existing rows and re-fetching strings, because each row's strings come from Res at build time. The dashboard's language refresh calls ShowNews alongside the other parts. ShowHelp follows the same pattern, while the tray's NameItems renames its existing items in place.

SeenThrough stays set only in AddNewsCard, so a refresh does not touch it. Once every row is gone, _news is empty and ShowNews leaves the card empty. A test should close one row and answer another, then rebuild with ShowNews. The closed row must stay absent, and the answered row must show its done text in the new language with no buttons.